The MemberInfo column-name constants for the audit timestamps do not match the entity's properties. Fieldcreated_date says created_date and Fieldmodified_date says modified_date, but the properties are created_time and modified_time. Any SQL or mapping built from these constants points at columns that do not line up with the model. The names should agree, here and in the other entity classes that have the same mismatch.

In the MemberInfo model, the summary comment itself says that Fieldcreated_date and Fieldmodified_date do not match the created_time and modified_time properties. So code that builds queries or maps rows by these constants is probably using names that don't correspond to the properties. I'll point the constant values at "created_time" and "modified_time" and drop the warning from the comment. I'll keep the constant identifiers as they are, because callers reference Fieldcreated_date and Fieldmodified_date by name, and renaming them would spread the change much wider for no gain.

The same mismatch exists in several sibling entities. Each one should take its own property's spelling: most use created_time and modified_time, InOutStockRecordEntity uses createdtime and modifiedtime, and MemberCard's constants go the other way, toward created_time. I should still check that the database columns really carry these names, and whether any stored SQL or query strings use the old literals. A test should read each entity's constant values by reflection and assert that a property with that exact name exists.